The gameplay scene builder quietly attaches a player input component to the UI canvas whenever none exists under it. This hides setup mistakes and can leave an extra input handler in the scene. Input should come only from its intended owner, and a missing component should show up as a failure.

Right after PauseOverlayScene.Add and BattleScene.AddBattleUI, the scene setup looks for a BPlayerInput anywhere under the canvas, including inactive children. If it finds none, it adds one to the canvas itself. This is a silent fallback. If the component that should provide input is created somewhere else, probably outside the canvas, the check never sees it. The scene then has two input sources, which could handle input twice. If it really is missing, the fallback covers that up. I would rather delete the fallback than widen the search to the whole scene, because that still keeps a guess about where input lives. I still need to confirm where BPlayerInput is actually created, so that removing this does not leave gameplay without input.

Tests that build this scene should still drive the player. In the world map test that swipes into battle, I want to assert that the enemy's gold yield is not zero before it is defeated. That way the later pickup check tests something real and cannot pass just because nothing dropped.